The help page view no longer builds. Its partial class files each repeat the same compile attribute, a parameterless constructor and a style lookup helper. We want each of these defined once, so the help and FAQ page compiles and shows its styled answers again.

This part of HelpPageContentView puts [XamlCompilation] on the class. It also declares a bare constructor that only calls InitializeComponent, and a FindStyle helper that checks the view's Resources before Application.Current.Resources and returns null when the key is missing or is not a Style. Other parts of the same partial class repeat the attribute and the constructor. One of those constructors also runs the FAQ setup, so the compiler rejects the duplicate attribute and the duplicate member. I keep the constructor that does the FAQ wiring and sizing. If I kept this one instead, the answers would never be wired. So this part drops its constructor and attribute and keeps only the subscription-answer builder.

FindStyle is still called from other parts, for the answer labels and the sub-expanders. It has to exist exactly once in the class. I still need to check that another part defines it with the same page-then-application lookup, because falling back to null must keep the default look and must not throw. The attribute is also gone from the other parts shown, so I should confirm XAML compilation is still enabled some other way, probably at assembly level. A test should build the view once, check that each FAQ expander gets its content, and check that the subscription answer label still has its link spans.